Report generation and mailing for documents misbehave in several ways. When a folio, branch or client code contains an apostrophe, the lookup queries break. Reports built in batch, or through LocalReporte, lose the company code, so they read data for the wrong company. A missing QR image crashes CFDI reports. When no recipient is given, the address stored on the document is read but the mail is not actually sent to it. I want every lookup to respect the given company and tolerate quotes, the QR to be optional, and the stored recipient to be used.

Today most lookups in this class build their SQL by pasting Registro, Sucursal, ReceptorFacturacion or IdEmisor straight into the string. Folio filters are quoted, but Id filters are not: "WHERE Id=" + Registro. A value with an apostrophe ends the literal early and the query fails. An empty or non-numeric Id leaves malformed SQL behind. I want one small private helper, TextoSql, that treats null as empty and doubles single quotes, and I will route every interpolated filter value but one through it.

For the Id comparisons I am also wrapping the value in quotes. That way an empty Registro or IdEmisor still gives syntactically valid SQL, and SQL Server converts the literal for a numeric column. One query is left alone: the CorreoEmisor lookup that goes through FuncionGeneral against the plain empresas table. It uses a different access path, and I would rather look at it separately. Switching all of this to SqlParameter would be cleaner, and the code already does that for @IdCuenta. But Funcion.DatoTablas and RegistroConsultado take a raw string and substitute [Tabla] per company. Changing their signatures reaches beyond this class, so escaping is the contained fix for now.

The second problem is the company context. The first report path calls DatosReporte with only four arguments, and so does LocalReporte, so the CodigoEmpresa argument falls back to its default. The [Tabla] prefix then probably resolves to the wrong company. I am passing "" and CodigoEmpresa explicitly. LocalReporte needs its own optional CodigoEmpresa parameter, added at the end so existing callers keep compiling. The batch loop near the bottom calls LocalReporte and Enviar, so it must forward CodigoEmpresa too. For Enviar it also has to supply "[Tabla]" and "CFDI" for the trailing optional parameters. I should check Enviar's signature to confirm those positions mean what I expect.

On the CFDI path, GeneraCBBQR can hand back a null image. The next line calls ImageToByte and then Dispose on it unconditionally, which throws. I will guard both calls with a null check. The CBBQR column is still added, so the RDLC binding stays valid, and the cell simply stays DBNull when there is no image.

In the first mail routine, when emailPara is empty, the address is fetched from CorreoEnvio, but Contactos was split earlier from the empty value. The fetched address therefore never reaches the recipient list. I will re-split it on ';' inside that branch. The second mail routine has the same fallback, but I need to check whether it builds its list from emailPara afterwards before touching it.

Tests should cover a few cases. A Registro containing an apostrophe should still resolve the folio and client data. An empty Registro should return empty results instead of throwing. Calling LocalReporte with a CodigoEmpresa should read that company's tables. A CFDI report with no QR should render without an exception. Sending with an empty emailPara should address the message to the CorreoEnvio stored on the document, including multiple semicolon-separated addresses.